The grievance side of the app has no way to talk to the server beyond posting feedback. An officer cannot see which members have grievances addressed to them. They cannot open a complainant's grievances with their replies and forwards, reply to or resolve one, or forward it to another officer they look up. Admins and unit heads likewise lack the summary, search, month-wise, unread and pending-officer views. The grievance screens need a data layer behind them before they can do anything useful. This matters because grievances otherwise go unanswered in the app.

Today the grievance service class is a thin wrapper over ApiCall. It ends with PostFeedbackAsync, which posts to "feedbacksave/" and returns the server's string. Every method in this class follows one pattern: a single line that hands a relative endpoint and a model type to ApiCall.GetAsync or ApiCall.PostAsync and returns the Task. Nothing exists for the officer-side grievance workflow, so the view models I'm writing for displaying and forwarding grievances have nothing to call.

I'll add the missing calls to this same class rather than start a new service. That matches how the vigilance and about-page services are laid out: one method per endpoint, no caching, and no error handling beyond what ApiCall already does. The view models construct the service directly and check the result for null, or for the string "OK" on posts. Keeping each method a pass-through keeps that contract simple. Replies, forwards and resolutions all go through one post to "grivaction/" with a GrievanceSave body. The display and forward view models tell these apart only by the inout field, so a separate method per action would add nothing.

The main care point is query strings. Several endpoints take a uid, free text from a search box, a year, or a flag and month and year. Officer search text can contain spaces or ampersands, so every parameter goes through Uri.EscapeDataString, which means adding a using for System at the top. EscapeDataString throws on null. The admin month query and the unit-head lookup may be called before a value is set, so for those I coalesce to an empty string. GetGrivDetailsAsync, GetSearchOfficerAsync, GetGrivSearchAsync and GetGrivMonthWiseAsync pass their argument through unguarded. The forward view model trims SearchText only after checking it isn't blank. The details view model passes Suidno whenever that property is set, so that caller still needs a look. The pending-refresh endpoint returns a plain string, so it is typed GetAsync<string>.

Beyond this file, I need the model types the methods name: GrivNameList, GrivDetails, GrievanceSave, SearchOfficerforGriv, GrivSumma, GrivSearch, GrivMonthWise, GrivNameListAdmin and GrivPendingOfficer. Their shapes have to match the server JSON. The fields the view models read, such as grivID, uidn and utype, must exist on them. The pages that bind to the new view models also have to be wired up.

A test should stub ApiCall, or intercept the HTTP layer, and check three things. The request paths must be exactly the ones expected, for example "grivdetails/?uid=" followed by the escaped value. Text with spaces and ampersands must arrive encoded. A null flag, month, year or unit-head uid must produce empty parameters instead of throwing. A test should also check that the GrievanceSave posted for a forward carries "FORWARD" in inout and the chosen officer's uidn as recedID.